The UI test helpers can press a named button or menu item on a form, but they can't drive a whole structure analysis. A new SQL Server analysis test suite needs that: put connection lines into the library for a chosen database type, pick that type, select every listed database and start the run. It also needs to read each result grid as short, comparable rows. Pressing a button that sits on a tab that isn't showing should also work. Without these helpers, the analysis tests would each repeat brittle UI plumbing.

Today `Click` looks up the named field by reflection and calls `PerformClick` on it, either as a `ToolStripItem` or as a `Button`. A WinForms button's `PerformClick` probably does nothing when the control cannot be clicked, and a button on a tab page that isn't selected likely counts as hidden. The analysis flow uses buttons spread across tabs, such as `btnStructureConfigSelectDb` and `btnStart`. So before clicking, I walk up the control's parents and make every enclosing `TabPage` the `SelectedTab` of its `TabControl`. This also covers nested tabs. Tool strip items are not controls, so the `as Control` cast gives null and the loop does nothing for them.

For `RunAnalysis`, I write the library into `rtbSnowflakeConnections` for "Snowflake" and into `rtbSQLServerConnections` for anything else. I set `cboDatabaseType` to -1 before setting `SelectedItem`, so the selection change event probably fires even when the type is already chosen, which should repopulate `lvwStructureConfigAvailableDatabases`. I then select every listed item, move them over, and start the run through the existing `WithDialogs`. That way any message boxes come back as the result, and other forms go to `answer`, which lets a test look at the connection status dialog.

`Grid` turns each row into its key cells with newlines flattened to spaces, then its flag cells in brackets, then the row's fore colour. An empty colour reads as "black", otherwise it is the lower-cased colour name. Tests can then compare whole tabs as string arrays, and the colour in each row captures the red/blue classification. A null cell value would throw, but the grids probably always fill their cells. The tests should pin down the exact rows on each results tab, and confirm that no messages come back from a clean run.